The field-of-view shadowcasting passes its octant sign multipliers through named diagonal direction constants such as DOWN_LEFT and UP_RIGHT. Those names carry an up/down convention that has nothing to do with what the octant cast needs, which is plain signs. If that convention is ever redefined, visibility could quietly break. The cast should cover all eight octants no matter how the project's direction constants are defined.

Right now the compute routine marks the center visible and then calls CastOctant eight times. Each call passes the fixed start values 1, 1.0f and 0.0f, then four transform multipliers taken from the x and y of one diagonal constant. For each diagonal, one call puts x in the second slot and y in the third, and the other call puts x in the first slot and y in the fourth. The constants are used only as a source of ±1 values. Their names suggest a screen or world orientation, and the octant transform does not depend on that at all. Whether the cast stays correct therefore rests on how those constants are defined elsewhere, and I would need to check that to be sure of today's behaviour.

I plan to write the multipliers as literal -1, 0 and 1. I will keep the same slot pattern and walk the four sign quadrants in a fixed order: (-1,-1), (1,-1), (1,1), (-1,1). Each quadrant keeps its pair of calls, one per axis swap, so all eight octants are still covered. I am not adding new named sign constants. The multipliers are a local detail of the algorithm, and inline literals next to the existing comment read most clearly.

No other files need changes. A test should build an open grid around a center with no walls and check that every cell within the radius comes back visible, with visibility symmetric across both axes and both diagonals. A second test should put a single wall in each octant and check that it casts a shadow only in the expected direction.